The generated C# wrappers in the briberio namespace contain stray doubled semicolons. The mapper lookup returns with "; ;". The collection and object wrappers around the GAM SAML 2.0 authentication type end several statements with ";;", including GetErrors, the Descriptions getter and setter, and the Saml20 getter. Some sibling files also import GeneXus.Application twice. The code compiles, but the empty statements and duplicate usings cause analyzer warnings and make the sources look careless. The statements should be clean, with each one ending in a single semicolon, and the compiled behaviour should not change.

Right now this wrapper class builds its return values in a fixed pattern. The mapper lookup casts the Hashtable entry to string and returns it, then has an extra "; ;" after the return. The GetErrors wrapper and the property accessors for Descriptions and Saml20 each first create the external reference if it is null. Each then creates a GXExternalCollection or SdtGAMAuthenticationSaml20, fetches the value from the GeneXus.Security object, and assigns it to ExternalInstance. The Descriptions setter converts through CollectionUtils.ConvertToExternal. Almost every one of these allocation and assignment statements ends in ";;".

The cause is plain. Whatever writes these statements appends its own terminator after an expression that already has one, so each line gets an empty statement. Nothing acts on the empty statement at run time. The real cost is noise: compiler and analyzer warnings about possibly mistaken empty statements, and readers left wondering whether something was dropped there. The sibling wrappers in the same namespace have the same "; ;" after the mapper return. Two of them also have a duplicate "using GeneXus.Application;", which raises a duplicate-using warning.

I will fix it by removing only the extra terminators and leaving every statement exactly as it is. That means the same constructor arguments, including the type name strings such as "GeneXus.Programs.briberio.SdtGAMError" and the assembly "GeneXus.Programs". It also means the same casts to System.Collections.IList and to the List of GAMDescription, and the same SetDirty("Descriptions") call. I could also tidy the spacing before the "return returntobject ;" lines or other formatting quirks. I will leave those alone so the change stays limited to semicolons and duplicate usings and is easy to check for behaviour neutrality. The comment in the Descriptions setter about null and empty collections stays as it is; it describes behaviour I am not touching.

There are a few edge cases. A double semicolon inside a for header or a string literal would be meaningful, so I will only change the ones that end a statement. In the shown hunks every instance is a statement terminator. The mapper's "; ;" has a space between the two, so a naive search for ";;" would miss it, and I have to look for both forms. An empty statement straight after a return does not raise an unreachable-code warning, so the reason to remove it is the noise described above.

Further wrapper files in the namespace probably have the same pattern, so I need to sweep them consistently rather than fix only the SAML type. The duplicate using directive is fixed in the two sibling files. Other files probably have it too, and they still need a look. If these sources are regenerated from a template, the template should eventually stop emitting the extra terminator. Otherwise the next generation will bring the doubled semicolons back. I will note that as a follow-up, because it is outside these files.

There is no new behaviour for a test to pin down. The useful checks are that the project builds without empty-statement or duplicate-using warnings in these files, and that existing behaviour is unchanged. Round-tripping Descriptions through the getter and setter, reading Saml20, and calling GetErrors should return the same collections as before, and the mapper should still return the mapped string, or null for an unknown key.